The planet rollup's list of allied units that are still self-building goes stale: a unit that finishes building stays on the planet and is still treated as under construction. The rollup should keep that list current once a second, and speed-boost totals must stay unchanged.

Today `Recalculate` runs once a second. It walks `AlliedUnits` and adds up `SpeedBoostCount`, skipping any unit where `IsSelfBuilding` is true. It also counts down strike delays. The list of allied units still building is probably kept only when units enter or leave the planet. A unit that finishes building never leaves, so it stays on that list. I could hook the moment building completes, but that spreads the bookkeeping over more code. The loop here already visits every allied unit each second, checking `IsSelfBuilding` on those with a `SpeedBoostCount` above zero, so I clear `AlliedSelfBuildingUnits` and refill it in the same pass.

A self-building unit goes on the list. Only a unit that is not self-building adds to the boost, which keeps the speed total exactly as before. At most, the list lags by up to one second. Other code that adds to or removes from this list on arrival or departure still needs a look, to check it does not clash with the rebuild. A test should pin down two things: a unit drops off the list after the next `Recalculate` once it finishes building, and `AlliedSpeedBoostCount` is unchanged.